When a mirroring client gives no usable rotation, the orientation worked out from its frame size is backwards. Tall frames are reported as landscape and wide frames as portrait. A wide frame should come out landscape and a tall or square frame portrait, so content is laid out correctly.

The fallback that runs when there is no usable rotation compares the inset content area: width minus both x insets against height minus both y insets. When the width is less than or equal to the height, it picks RFServerDeviceOrientationLandscapeLeft; otherwise it picks PortraitTop. That is inverted, and its comment even says 1080x1920 maps to LandscapeLeft. The fix is to swap the two branches so that `<=` yields PortraitTop and the else branch yields LandscapeLeft, and to correct the comment. A square area then falls on the portrait side. Keeping the comparison and swapping the results keeps that tie behaviour without touching the inset arithmetic.

The existing device test mirrors "Pad" at 1024x768 and asserts client.Orientation is 1, so it locked in the wrong answer. I want it to check both directions. The wide 1024x768 frame should now give 3, probably LandscapeLeft's value. Then I drive a portrait frame with RFEngineSimulator.SetMirroringFrame(pad, 768, 1024) and expect 1, probably PortraitTop. The forced-orientation part of the test after that stays as it is.